On the fair index page, a fair title such as 春夏<新品> is treated as markup, so the angle brackets and the text between them do not display. A picture path containing an apostrophe cuts the image's src off early. Titles and paths should show exactly as entered.

The index loop builds each fair cell with string.Format. It drops dr[2], the picture path, raw into a src attribute wrapped in single quotes. It drops dr[1], the title, raw into a td. A path like WebOrder/it's.png ends the attribute at the apostrophe. A title with < and > is parsed as tags. Both columns come straight from ordfair, so whatever text is stored there flows into the page unchanged. I'll run the path through HttpUtility.HtmlAttributeEncode, which turns the quote into &#39;, and the title through HtmlEncode. I'll leave dr[0] alone because it is probably the numeric order id. Calling ToString on dr[2] means a DBNull path becomes an empty string rather than failing.

The booking page repeats the title in its header label, so that needs the same encoding there. A test should insert a fair titled 春夏<新品> with path WebOrder/it's.png. It should assert that the index page contains src='../Server/WebOrder/it&#39;s.png' and the escaped title in the height=40 cell. It should also check the bracketed escaped title on OrdBespeak, then delete the row afterwards.